The submission packager only finds its plug-ins in Control/MeF/Packager/Plugins when that folder lies under the process's current working directory. When the desktop program runs from another working folder, California business returns silently get the default packager. Plug-ins should be found beside the packager, wherever the process happens to be running.

Today the factory behind SubmissionPackagerCorePackageFactory.GetSubmissionPackage resolves Control/MeF/Packager/Plugins relative to the current directory, as the test class summary says, and falls back to a default packager when nothing is there. The working directory belongs to the process and can be anything, for example when the program is started from a shortcut or a file dialog changes it. So the plug-in lookup quietly stops working and we package with the default instead of the CA business plug-in. I want the path anchored to where the packager's own assembly lives. Probably that is its assembly location or the app base directory; I need to check which one matches how the desktop program is deployed.

The class summary must then say "beside the packager". A test should switch the current directory to the temp folder, ask the factory for ("CA", "Default", "CCorp"), and assert that SubmissionPackageTypeKey is "CA.Business.Default.Submission.dll", proving the plug-in still loads. Changing the current directory can leak into other tests, so I should check whether those tests depend on it.